The text dump of the current screen lists only label texts. On the battle screen, the evolution points appear as icons rather than text, so they never show up. A script or test reading the screen cannot tell how many points are lit. The dump should report each evolution point icon and whether it is lit.

Show() currently gathers the current scene name and then walks the view's UILabels. It adds "name: text" for every label with non-empty text. The battle status panel now updates its evolution points through CreateEpChangeVfx, and the turns left before evolving appear in a label, so that part is already covered. The points themselves are UISprite icons whose spriteName switches, probably between evo_on and an unlit name, and the dump never sees them.

I'll add a second pass over the view's UISprites. It keeps only sprites whose name starts with "EpList", using an ordinal comparison, and whose spriteName is non-empty. It adds "name: spriteName" to the same list. I filter by name because dumping every sprite would flood the output with decoration. Because the whole view is scanned, both sides' panels are included, though not the dialog in front. The summary comment should mention the icons. A test should evolve a follower and check that one fewer icon is lit.